In the Modules.UI panel that shows an item's ripe time, icon and name, the item config lookup is held in a local called `temp1`. That name says nothing about what it holds and makes the method harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The method looks up the item's config with Config_t_item.Singleton.GetConfig(curInfo.itemID) and stores it in a local named temp1. Two things read from it: the f_IconName passed to a new ImageAssetItem under "ItemIcon/", and f_Name written to m_Label_Name. The name temp1 suggests a throwaway value, yet this is the object that drives both the icon and the label. I'll call it itemConfig because it matches its type, Item_t_item, and its source.

This is a rename inside one method. Every use of temp1 is within this block, so nothing outside the method needs to change. The null-handling of the GetConfig result, the asset path and the order of assignments all stay as they are. No test is needed beyond checking that the panel still shows the same icon and name for an item.